The join test beside the bandits' cabin builds its own road sign with ID 4 at (136, 565) and appends it to the global cabin and hot-spot list. It should use the road sign the world already has. A made-up duplicate can hide or distort how the real world behaves.

Right now the test makes a fresh CabinAndHotSpot, sets m_ID to 4, m_TYPE to ROADSIGN and m_LocOnWorldMap to (136, 565), then adds it to Globals.g_GlobalCabinsAndHotSpots. If the loaded world already holds a hot spot with ID 4, the list now has two entries with the same ID. A lookup by ID or by location could then return either one, so the test may not be exercising the real sign at all. I'll get the existing entry through Globals.ReturnCabinAndHotSpotFromInt(4) instead of building one. I haven't checked whether that helper returns a shared instance; it probably does, and I need to confirm that before relying on it.

This also assumes that ID 4 really is the road sign two steps east of the party's starting point at (134, 565). I should check the world data for its type and location, probably (136, 565). The rest of the test should still use `sign` in the same way. It is also worth pinning down that the sign is not null, so a missing entry fails clearly and not partway through the test.